Two query paths in the Database class misbehave. Asking for changed tag data with an empty tag list throws, because the generated SQL contains "id IN ()". Reading archive records with a limit returns an unpredictable subset of rows. An empty tag list should give an empty result, and a limited archive read should keep the newest rows in the requested range.

The changed-tags method builds a dictionary named left from the supplied tags. It then formats the timestamp and the ids straight into the SQL text. When no tags are passed, the join yields an empty list, "id IN ()" is invalid SQL, and the query fails. I could build a different predicate for the empty case, but nothing can match, so the simplest fix is to return left right away when its count is zero. That avoids a database round trip. I'll keep the note that values are formatted into the SQL rather than bound, since that part stays as it is.

In the archive query, the limit is appended as a bound parameter with no ORDER BY, so the database keeps whatever rows it likes. I'll put "ORDER BY ts DESC" before the LIMIT so the newest rows in the range are kept, matching what the comment says GetMeasurementSamples does. The ORDER BY only appears when a limit is set, so unlimited reads keep their current order. Tests should check that an empty tag list returns an empty result without throwing, and that a limit smaller than the matching row count returns the most recent timestamps.